The save tests join the panel by booting straight into the mission scene, so the way a player actually reaches the mission is never exercised. The tests should get there as a user would: splash screens, Play on the main menu, the intro skipped, then the mission. Only the character-of-this-build test keeps starting in the mission scene directly.

Today JoinPanel calls Host.Start("mission"), waits a second, submits, and waits again. This skips the splash, the main menu and the intro. A save bug that only appears on the real path, such as a slot read at menu time or state carried from the menu into the mission, would go unnoticed. I plan to start the host with no scene and drive it with plain inputs: wait 7 for the splash screens, UI_Submit for Play, UI_Cancel to skip the intro, then submit to join the panel, with one-second waits between steps. Sending input lines through Host.Execute keeps the test close to what a person does, better than loading the scene by name.

OnlyACharacterOfThisBuildIsReadied cares about which character gets readied, not about how the player got there. I will inline the old direct-mission sequence there so its later submits still land where they do now. The tests that use the new JoinPanel should still show the panel joined and the slot behaviour unchanged. The fixed waits are a risk if the splash takes longer than 7 seconds.